The BR minigame test only checks that one ordered food rides a boat and is eaten. Nothing confirms that boats sailing out of view are replaced and that later orders still get carried. A broken boat cycle would stall the order queue without any test failing.

Today the BR test orders vege and taps a dino01 as the boat passes. It then plays the "happy" state and asserts a score of 75 before running to the summary, which also expects 75. Boats leaving view and new ones taking orders are never exercised. That cycle probably depends on a visibility callback the test host has to raise. The PM host no longer sends OnBecameVisible to enemies itself, which suggests visibility is now handled more generally by the host. That still needs a look.

After the first score, I take the fish slot from the "polka1" shelf and tap it five times. Its TextMesh count should read "5". I then run frames until it reads "0", with a limit of 500. Five queued orders should outlast the boats that can be passing at once, so the last must go out on a sixth boat or a later one, sent only after an earlier boat sails out of view. The comment states it loosely ("or later") so the test does not depend on exact boat timing. No dino is tapped for the fish, so the final summary should stay at 75.